The database helper's ExecuteReader is named as if it returns rows, yet it is used everywhere for INSERT, UPDATE and DELETE statements. Its return value is asserted to be 1 for a single-row insert, so it is really an affected-row count. The name misleads readers and callers. Writes should go through a method whose name says it runs a statement and reports affected rows. This includes the purchase-entry tests.

Right now every write in the project calls DatabaseProvider.ExecuteReader: product inserts in the purchase-entry test setup, the "delete from product where prdid=41" step that checks a deleted item prints no labels, the settings comport update, sale and saleproduct inserts in the till form, and vendor insert/update. One test asserts ExecuteReader(sql) equals 1, so the method already hands back an affected-row count rather than a reader. The name is the problem, not the behaviour. I'm renaming it to ExecuteNonQuery, the ADO.NET name for statements that return no result set, rather than adding a second method next to it. Keeping both would leave two entry points for the same thing, and callers could keep picking the wrong one.

A rename has to reach every caller at once or the build breaks. That means the provider itself, the forms (sell entry, vendor master and probably others), and each test file, this one included. Both overloads move together: the plain-SQL one and the one taking a parameter dictionary. The parameterised sale insert still depends on positional column order, and the rename leaves that untouched. No new test is needed. The existing assertion that a single master insert returns 1 pins the return contract under the new name, and the purchase-entry tests should keep passing unchanged.